The maintenance form for this bill no longer lines up with the current UI framework and service proxies. It refers to container states, control edit modes and a photo-list call signature that the framework and proxy no longer offer in that form. It also carries a leftover QueryOption alias. The form should build against the current framework and proxy again, with the same behaviour as before. New records still load vehicle data from the chassis number. The sale date is still unlocked only when no real date is known. Workflow and save handling in modify mode still work. Photos for a bill are still listed.

The form compares record state against ContainerState.NewRecord and ContainerState.QuickModify. It sets edit modes with ControlEditMode.Editable and ControlEditMode.UnEditable. It fetches photos with proxy.GetPhotoListByClmID(ref dcPicList, …). It also declares a QueryOption alias that points into SOLRIFEN.UI.Common. The sibling forms in this module are being moved onto the framework's present vocabulary. They use ControlEditMode.AnyEdit and NoEdit, and out parameters on the proxy list calls. This form needs the same treatment, or it stays out of step with the framework it builds against.

The fix is a mapping of each old name to its current one, with no change in logic. When the top group box is in the Add state and a chassis number is entered, the vehicle info is loaded. After that, dtcDSALE becomes AnyEdit when DSaleForSvc equals GlobalClass.GetStopDateInit() or DateTime.MinValue, and NoEdit otherwise. In workFlowBar_AfterToolBarButtonClick and in the save path, the check against the quick-modify state becomes a check against ContainerState.Modify. The else branch that locks gpbSTDPMaintain uses NoEdit. The comments still speak of "quick modify mode", and I leave them as they are. I take Modify to be the framework's current name for the state this form entered before, but that is an assumption I should confirm.

For the photo call, the proxy fills the list instead of reading it, so out is the right modifier. The list passed in was never meant as input. The sibling forms make the same ref-to-out switch for GetPhotoListByClmID and GetSVCFileList, which supports this. One thing to check is whether dcPicList is still initialised before the call and whether anything relied on that. With out, the initial value is simply overwritten.

I drop the QueryOption alias. Its comment says it was only needed if TDS had no reference yet. If the form still names QueryOption anywhere, that use has to resolve through the usings that remain, and I need to look. I choose plain renames over a local compatibility shim, such as constants or extension members that mimic the old names. A shim would keep two vocabularies alive across the module while the other forms already use the new one.

A test should pin down these behaviours:
- A new record with a chassis number loads vehicle data, and an existing record does not.
- The sale date is editable for the placeholder date and for MinValue, and locked for a real date.
- A workflow button click in Modify state copies the timestamp and state into the record.
- In any other state, the workflow click leaves the container and dgvFaultSpa disabled.
- The picture list for a bill returns the photos the service provides.